Many view files in the JSON.GTA.Ali.Views code carry stale using directives for namespaces they no longer reference, such as LogisticsNew, Message view models and E3 product editor namespaces. Clean these out so each file imports only what it uses. That reduces noise and false dependencies between modules.

This file opens with a block of using directives. Several of them look unused: JSON.GTA.ViewModels.Message, JSON.GTA.Ali.Constants, JSON.GTA.Ali.Views.Message.MessageProcess, JSON.GTA.ViewModels.E3.ProductEditor and JSON.GTA.Ali.Views.E3ProductEditor. They probably survived earlier refactors. Across the views the same pattern repeats, with imports of LogisticsNew.Views, LogisticsNew.BLL, PMS, CaptureData and others hanging around. They make it look as if the views depend on those modules when they likely do not. I'm removing only the directives nothing in the file needs, and keeping the ones still used, like JSON.GTA.Ali.Views.Message and System.ComponentModel.

The risk is an extension method or an XAML code-behind type that resolves only through a dropped namespace. That wouldn't be obvious from a text search, so I rely on the compiler rather than eyeballing. The check is that the solution still builds cleanly and nothing changes at runtime. If a directive turns out to be needed, I restore it instead of adding a qualified name. The other touched files follow the same rule.